On schedule S63_7, the two "see calculation" fields seeCalc965 and seeCalc1107 stay blank. Their scripts write the S63_4 values Pro24 and Pro25 into seeCalc809 instead, overwriting it. The S63_7 print flag is also written onto S63_4 rather than S63_7. Each script should fill its own field on S63_7, so the form shows the right numbers and decides correctly whether to print.

Right now S63_7_seeCalc965_Script reads Pro24 from S63_4 but assigns the result to seeCalc809. S63_7_seeCalc1107_Script does the same with Pro25. Whichever runs last wins seeCalc809, and seeCalc965 and seeCalc1107 never get a value. This looks like a copy-paste slip from the seeCalc809 script. The fix is to make each assignment target the field named in its script.

The print script combines IncludeT2S63 from S63_4 with PrintT2 from T2_1, which is fine, but it stores Print63_7 on S63_4. A comment claims the printing logic reads the flag from there. I don't trust that comment: the flag belongs to the S63_7 script and is named for that form, so I'll assign it to S63_7 and drop the comment. I still need to check that S63_7 defines a Print63_7 field and that nothing reads it from S63_4.

Tests should check three things. Each seeCalc field on S63_7 should equal its S63_4 source for the current multiple. seeCalc809 should no longer change when Pro24 or Pro25 change. And S63_7's Print63_7 should be true only when both IncludeT2S63 and PrintT2 are true.